The attribute-sync routine that runs after a file is copied (`CopySecurity`) is hard to follow. Its locals have cryptic abbreviated names (`fa`, `isr`, `desti`), so a reader has to trace each one to learn what it holds. This matters most for the read-only flag, which is cleared and later set again. The same kind of unclear naming appears elsewhere in the copy code. I want the routine to read clearly, with each variable named for what it holds. Behaviour must stay exactly the same: destination files must still end up with the same attributes, encryption, compression and read-only state as before.

`CopySecurity` reads the source file's attributes into `fa`, clears the destination's attributes, and then applies `fa` to the destination. It then reads the destination back and stores whether the read-only bit is set in `isr`. If it is, it clears read-only so the later steps can modify the file. Next it reconciles encryption and compression in both directions. It decrypts or decompresses the destination when the source lacks the flag, and encrypts or compresses it when the source has the flag. `desti` is refreshed from disk after each step. Finally it restores read-only if `isr` was true. The logic is sound, but the names hide what each value is.

The main problem is `isr`. It is computed from the destination just after the source attributes are applied, so it really records "the file was read-only before I cleared it so I could work on it." I'll call it `wasReadOnly`, which explains why it is checked again at the end. `fa` becomes `sourceAttributes`, and `desti` becomes `destAttributes`. I'm keeping the existing `source` alias as it is, now assigned from `sourceAttributes`. Collapsing it would touch every condition, and this pass is about names, not structure.

I considered more: pulling the four encrypt/compress blocks into helpers, or dropping the last `destAttributes` read, which is assigned but not used afterwards. Both would change the shape of the method. The compression calls go through `DeviceIoControl` with `StaticObjects` constants and need careful handling. I'd rather keep this a pure rename, so a reviewer can see that no condition, call order or refresh point has moved. A structural cleanup can come later as its own change.

The edge cases all come from the existing flow, and the rename must leave them untouched. One is a source that is both encrypted and compressed. Another is a destination that picks up compression or encryption from its folder while the source has neither. A third is a read-only source, where read-only must be cleared before the `FileShare.None` open for compression and set again afterwards. Each `destAttributes` refresh must stay exactly where `desti` was refreshed. Otherwise a later check could act on stale flags and, for example, try to compress a file that is already compressed.

The same kind of rename runs through other parts of the copy code. The folder-attribute sync gets `sourceFolder`/`targetFolder`, and the include and exclude loops use `pattern` and `folder`. The remote connection results become `connectError`. In `BlockCopyProgressCallback`, the last bool is renamed from `completed` to `hasError`, because when it is true the file goes into `filesNotCopiedInBlockCopy`, which reads as an error flag. Callers pass it by position, so the rename doesn't change them, but the meaning should still be checked at the call sites. Because all of these are local or parameter renames, I need to check that nothing else in the project refers to them by name.

Since the behaviour should not change, tests should pin down what the method already produces. Copying a read-only, compressed source should give a destination that is read-only and compressed. Copying a plain source onto a destination that inherits compression should give an uncompressed destination. Copying an encrypted source should give an encrypted destination, if the test environment supports EFS. All of these passing before and after shows the rename kept the meaning.